After picking a file in the file browser, the preview always switches to showing the GIF image and hides the PNG image, whatever kind of file was chosen. The preview should reflect the file the user actually picked, so that what they see before pressing Apply matches what will be applied.

In both branches where a file is accepted, the handler writes the filename into TextBlock_FileBrowser3 and then hard-codes Image_Png as hidden and Image_Gif as visible before enabling Btn_Apply. So the preview choice ignores the selected file entirely. This is probably fine for GIFs but wrong for a PNG. The same two visibility lines appear in two places, which is why the bug shows up in both paths.

I want one helper, SetPGPreview(filename), that both branches call in place of the hard-coded visibility toggles. It will decide which preview control to show and probably load the file into it. This is better than patching each branch separately, and it keeps the two paths in step. Edge cases are extension case (".PNG" vs ".png") and an extension the helper does not recognise. Btn_Apply still gets enabled right after the call, as it does now.

A separate change in another file casts the sender to a CheckBox rather than a RadioButton, so that control type needs checking as well. A test should confirm that choosing a PNG shows Image_Png and hides Image_Gif, and that choosing a GIF does the reverse, in both branches.